The board-bounds check treats a column as valid only when it is a number from 1 to 8. This is tied to one particular column encoding and will wrongly reject or accept squares if the encoding differs. The check should follow the position type's own definition of the first and last file.

Both IsInsideBoard overloads, the one taking column and row and the one taking a ChessPosition, accept a column only if it lies between 1 and 8. The literals say nothing about what a column value means. If ChessPosition ever encodes files differently, for example as the letters a to h, which the board-label code's character arithmetic hints at, every bounds check silently goes wrong. I want the file range to come from ChessPosition itself, through named bounds for file a and file h. Then the meaning is stated once, next to the type that owns it. Rows stay as 1 to 8, since ranks are plainly numeric.

Both overloads have to change together so they cannot disagree. The new bounds on ChessPosition must match whatever encoding the rest of the code uses. Other places that hard-code 1 to 8 for columns probably need a look too.

A test should check that squares on the a-file and h-file count as inside. It should check that one step beyond either edge counts as outside. It should also check that both overloads give the same answer for the same square.